MCO validation currently hides several failures. When a request's MCInfo is null, the warning and error log lines throw while building their messages. When one mco's processing throws, that mco is only logged and left out of the response, so the overall result can still come back as Success. A constraint failure inside a nested Complex item is thrown away. Sub-mco lookup gives up at the first nested Complex member that lacks the name. Validation should report these failures, log them without crashing, and find sub-mcos anywhere in the tree.

The handler has four defects, and they share one theme: failures are lost or lookups are cut short. First, every place that logs request details reads mcoValidationRequest.MCInfo.Level and .Type directly. Only Version is null-checked. When MCInfo is null, the log call itself throws a NullReferenceException. In the branch for a null mcSupportedDeviceResponse, that turns a harmless warning into an exception. In the outer catch, it means the handler throws while already handling an exception.

Second, the per-mco catch in ValidateMcos only logs. Because no entry is added to response.McoResponses, the later All check, which fails the response only on Failed codes, never sees that mco. A thrown exception therefore passes silently. The comment near SingleOrDefault says a duplicate name in a set ends up here. I want that case and any other exception to show up as Failed for that mco. I will add a McoResponseResult with ResultCode Failed and ResultReason None before logging. I add it first so the entry is recorded even if logging has trouble. I still need to check how AddMcoResponse behaves if the mco already has an entry from before the throw. It probably uses a dictionary keyed by mco, so a duplicate key could throw from inside the catch. I'll look at that before relying on it.

Third, EvaluateMcoConstraints calls itself for Complex items in three value-type branches and ignores the return value. Only the direct ValidateMcoConstraints call can stop the walk, so a violation deep inside a nested Complex never reaches the caller. The existing convention seems to be that a null McoResponseResult means "no failure", since the direct call's result is checked the same way. So I will keep the nested result and return it when it is not null, before validating the item itself. I considered merging or collecting all failures, but that would change the single-result contract that callers expect. Returning the first failure matches how the function already stops.

Fourth, GetSubMcoFromComplexMco returns the recursive result unconditionally at the first nested Complex member in all three branches. When that subtree does not hold the name, it returns null and never looks at later siblings. The fix is to return only a non-null result and otherwise keep iterating. The final return after the loops stays as it is, so a name that is truly missing still yields null.

For the logging, I will use inline null guards that match the Version check already in place: Level and Type log null when MCInfo is null, and Version checks MCInfo before Version. A local variable would be tidier, but keeping every log line in the same style is more consistent. I also need to update the comments that describe the old behaviour: the summary above the All check, the SingleOrDefault note, and the lookup comment.

Tests should cover several cases. A request with null MCInfo and a null device response should not throw. An mco whose processing throws, for example a duplicate-named item, should give a Failed entry and a Failed overall result. A violation in a nested Complex item should be returned. A sub-mco located after a Complex sibling that lacks it should be found. An empty request should still be Success.